Sponsors whose tier is not one of the fixed tiers, such as "Tin", never show up on the Sponsors list, even though the data names their tier. Each such tier should get its own group in the list, as the fixed tiers do, so that no sponsor is silently dropped. The no-detail groups should still come last.

Today the view model collects tier names from the sponsor placemarks into fullGroupList, matching names case-insensitively so "gold" adds no second Gold group. It then passes only groupList and _groupListNoDetail to SponsorsPlacemarks.GroupPlacemarks. Any name added to fullGroupList is thrown away, so its sponsors get no group. I will pass fullGroupList minus the no-detail names as the ordinary groups. The no-detail groups then stay a separate, trailing set. Rebuilding the order by hand would be an option, but Except keeps fullGroupList's order and lets GroupPlacemarks keep placing the no-detail groups last. I still need to check that fullGroupList starts from the fixed tiers in their order. The ordering the test expects suggests it does.

Once extra names become real groups, an empty name from a trailing comma in the tier field would turn into an empty group. So I skip zero-length names when building fullGroupList. The existing test needs renaming and updating. The Tin Co sponsor should now appear under "Tin", after Kiosk and before the no-detail "Session HPC" group. The test should still check that rows without detail do not open.